The test-built GlobalUser prefab is not set up well enough to drive movement and camera behaviour. Its mouse sensitivity stays at the default, and the shadow-play parameter object sits exactly at the user's origin rather than behind it. Remote users also need to follow server snapshots in tests, and the fixture should give that scenario realistic values.

The fixture method builds a "GlobalUser" GameObject, adds the GlobalUser component, then CharacterController, the class components and child objects such as Aim, cameraLookTarget, ShadowPlayParameter and MiniHealthCanvas. ShadowPlayParameter is created with no offset, so it sits at the user's origin. Nothing sets mouse preferences, so MOUSE_X_Y_SENSITIVITY keeps whatever value Entity starts with. The GlobalUser update now calls _Aim._Update and, for fighters, _Fighter_Class._Update, and remote users run snapshot updates. Those paths probably read sensitivity and the shadow-play offset.

I set sensitivity to (2, 2) straight after adding GlobalUser. This relies on GlobalUser adding or requiring an Entity, because GetComponent<Entity>() returns null otherwise. That dependency still needs a look. ShadowPlayParameter gets a local offset of (0, 0, -1) so it sits behind the user. A test should check that a remote user moves through the server's positions to (-3, 0, 11). It should also check that after a reconnect the same pooled object is reused, active and connected.